In DeleteElement, the two local identifiers are named the wrong way round. The variable called guid holds the selected element's massn_guid, and the variable called massn_guid holds the element's own guid. The comment at the top has to explain this crossover, and anyone reading the XML matching code can easily compare against the wrong value. I want each name to say what the variable holds, so the DS record match and the DS_GEO entry match read correctly. Deleting pins, texts, polygons and polylines must behave exactly as it does now.

DeleteElement sets three locals from whichever selected object fits the current CustomMap.state: pin_actual for STATE_MOVEPIN or STATE_MOVETEXT, polygon_actual for STATE_DELETEPOLYGON, and polyline_actual for STATE_DELETEPOLYLINE. In each branch the local guid gets the object's massn_guid and the local massn_guid gets the object's guid. Later the loop over DS records compares the record's GUID node with guid, and the inner loop over EINSATZFLAECHE_GEO entries compares each entry's GUID with massn_guid. The logic is right, but the names are swapped, so the comment has to say so and every reader has to work it out again.

I will make it a pure rename. The variable holding the measure's guid becomes massn_guid, which matches the field it comes from and the DS record it is compared with. The element's own guid goes into a new local, geo_guid, because it identifies the DS_GEO entry. The other option is to keep the names and add more comments, but that leaves the trap in place. Swapping the field assignments instead would change behaviour. Renaming the locals means no comparison changes what it tests. Only the names and the explanatory comment change.

The risk is a missed use. A leftover guid will not compile once that local is gone, so the compiler finds those. A leftover massn_guid is the dangerous case, because it would still compile and silently change meaning from the geo guid to the measure guid. Between the assignments and the XML loops is a section where the map element is removed and redrawn, and the comment there mentions the guids. I need to read that section and rename every reference in it to match its intended meaning. The state handling stays as it is, including the path where no branch applies and iType stays 0 with empty guids.

A test should check that behaviour does not change. For each element kind, selecting it and deleting must either remove the DS_GEO entry whose GUID equals the element's guid, or mark it with DATUM_GELOESCHT when it has an ID and is not a template. That entry must sit under the DS record whose GUID equals the element's massn_guid, and no other record or entry may be touched.